The terminal host has two problems. It only accepts a game folder, so I can't set inspector options such as BreakAtStartup, CursorHideSeconds or Widescreen when starting a run. I want to pass them as Name=value after the folder. A bad name or value should print the usage and exit with code 2.

Also, while the interpreter is paused, the host blocks reading lines and no frames run. A breakpoint's stop line and the effect of a panel button like ShowPriority don't appear before the next prompt. Paused behaviour should match Unity, where frames keep running.

Today Main rejects anything but exactly one argument naming an existing directory, then builds the Scene, starts it and runs it in real time with BeforeFrame as the per-frame hook. BeforeFrame flushes new console output. Then, as long as the interpreter is paused, it loops reading whole lines and handing each to scene.Command. Because that loop never returns while paused, no frame runs between commands. Whatever the interpreter or console prints on the frame after a pause begins never reaches the terminal until the user resumes. This includes the breakpoint-hit line after "g" and the status after "p". A button such as Toggle256 or ShowPriority likewise changes state that is never presented, so a SaveScreenshot typed next captures the old picture.

The fix is to stop looping and read at most one line per frame. I only prompt once the pause has already been through a frame, which I gate on scene.Interpreter.WasPaused. I still need to check that WasPaused really means "paused as of the previous frame", so the frame where the pause starts runs without a prompt. Then the stop line prints before the prompt, and each command's effect gets a frame before the next line is read. EOF on standard input still calls Application.Quit and returns. I turn the key-reading branch into an else, so keys typed while paused are not fed to the game as input. I could keep the while loop and call scene.Frame inside it, but that would be a second frame driver inside the one Run already owns. Letting Run keep going is closer to how Unity behaves.

For settings, I parse the arguments after the folder as Name=value and apply each one to the first match among scene.DebugSettings, scene.Settings and scene.Game. The lookup uses reflection on public instance fields, with DeclaredOnly so inherited members don't leak in. I only accept primitive fields and exclude char, which covers bools and numbers as the inspector would show them. Booleans go through bool.Parse, so "1" is refused rather than coerced. Numbers go through Convert.ChangeType with the invariant culture, so "0.5" works regardless of the machine's locale. A FormatException or OverflowException makes the argument fail, and so do a missing '=', an '=' at position 0, an unknown name or a non-primitive field. Any failure nulls the scene and falls through to the usage message and exit code 2. The usage text gains the new form. I build the Scene before applying settings, so the fields exist, but the settings must land before scene.Start so that startup options like BreakAtStartup take effect.

Edge cases worth thinking through: a value containing '=' keeps everything after the first one. A name present on more than one target takes the first match, DebugSettings before GameSettings before Game. Case matters in the name, so "console=x" should probably be rejected rather than matched to something else. I need to confirm that, and it is one of the wrong arguments to test.

Elsewhere, the Scene's quit handling has a misindented closing brace after Send("OnApplicationQuit"). I'll fix it while here. It doesn't change behaviour.

Tests should drive Program.Main directly, with standard input, output and error redirected and a temporary working directory, then restore all four afterwards. One test breaks at startup, sets a breakpoint on Wait, continues, inspects, toggles 256 colours and priority display, and saves a screenshot. It asserts that each stop line precedes the next prompt and that the captured PNG shows the priority colour. Another passes valid settings and expects exit code 0. It then runs each malformed argument, an unknown name, an overflowing number, a numeric bool, a lowercase or non-primitive name and a bare word, and expects exit code 2.